When the dashboard opens the outgoing bills list through "bills needing attention", the list appears without the attention filter. The filter is saved before any list has loaded the stored filters, and that first save is lost, so the old filters stay in storage. A filter saved this way should be the one the list reads, so that this dashboard shortcut shows the right bills.

In the filter repository, Save writes filterData into documentsFilter under its Mode first. It then calls InitFilterData if this.filter is still null. The code's own comment says InitFilterData replaces the dictionary, so on a first save the entry just written is thrown away. The stored filters are then assigned back and persisted unchanged. Later saves work because filter is no longer null. I could make InitFilterData merge into the existing dictionary instead of replacing it, but that would change what loading means everywhere. Moving the assignment to after the lazy init is smaller and keeps loading as it is. It also lets a save overwrite only its own mode and keep the stored entries for the other modes.

The test needs a fresh repository over an in-memory database with a fixed organization context. It should call Save on an outgoing-mode filter with attention set, without any earlier load. It should then build a second repository on the same scope, call InitFilterData, and assert that the Outcoming filter has NeedAttention set. The second instance matters because it proves the value reached storage and was not just cached in memory.